The method that resolves per-part support structure parameters from the generation profiles is hard to read. Its locals carry long, mechanical names: the matched profile is named after its own type, the profile's part type is "type2", and the result object is named after its class. Every assignment line repeats those names, which hides which value is copied where. Rename these locals so the method reads clearly. Behaviour must stay exactly the same: the same profile is matched, the same fields are copied, and the same object is returned.

Today the method walks genProfiles when the list is not null. It skips null entries and any entry that is not an SLMSupportStructureGenerationSinglePartProfile. For each single-part profile it takes profile.Type. It uses IdentifierString when that differs from BaseIdentifierString, and BaseIdentifierString otherwise. It compares the result to partTypeName with Equals, and the first match wins. If a match is found, a new SLMSupportStructureParams is built from the profile's fields. InnerDistance goes into GridDistance, AlgoType is cast to uint, and ResampleRes is taken from baseParams. That new object is returned, so the caller's baseParams is never changed.

The trouble is only with naming. The matched profile sits in a local called sLMSupportStructureGenerationSinglePartProfile, and the result sits in sLMSupportStructureParams. Both are simply the type names in lower camel case. The part type is "type2", and it is unclear what "2" refers to, since there is no first one in the loop. With fifteen assignment lines each carrying two of these long names, it is hard to check that each field lands in the right place. The GridDistance-from-InnerDistance mapping, the one line that actually needs care, gets lost among them.

I will rename by role rather than by type. The found profile becomes matchingProfile, the part type becomes profileType, and the output becomes partParams. The local profile and the existing profileTypeName already read well, so they stay. I thought about going further, for example pulling the field copy into a helper or a constructor on SLMSupportStructureParams. But that touches another type and widens the change beyond a pure rename. A LINQ FirstOrDefault could replace the search loop. However, the existing comments describe the loop's skip-and-break behaviour, and keeping the loop keeps those comments true. I keep the control flow and the comments as they are.

Because this is a rename, the edge cases should stay exactly as they are. A null generationProfile is still skipped. A profile whose Type yields a null identifier still throws on profileTypeName.Equals, as the existing comment notes. I am deliberately not changing that in this step. When no profile matches, matchingProfile stays null, the if block is skipped, and execution falls through to whatever follows the genProfiles block. I also need to check that none of the new names clash with locals or parameters elsewhere in the method. partParams in particular must not shadow anything declared before line 63, which I still need to look at. That would be a compile error, not a silent change.

No callers change, because only local names move. The same clean-up applies in the neighbouring files. In MillTemplateType.Equals, te1 becomes other. In the handle helpers, gCHandle becomes handle. Those are separate, equally mechanical edits with no effect on behaviour.

A test should check that behaviour is the same. Given a list holding a null, a non-single-part profile, and two single-part profiles with the same part type name, the first of the two should be used. The result should be a new instance, not baseParams. GridDistance should equal the profile's InnerDistance, and ResampleRes should equal baseParams.ResampleRes. It is also worth checking that IdentifierString is preferred when it differs from BaseIdentifierString. Existing tests, if there are any, should pass unchanged.